The Outlook add-in's ribbon class and several helpers carry misspelled names: `OutlokkAddinXMlCS`, `RefershRibbonControls`, and local variables spelled `outlookInspecter`. These typos make the code harder to search and read and look careless. Fix the spelling everywhere these names appear without changing how the add-in or its ribbon behaves.

The add-in class holds a `ribbon` field of type `OutlokkAddinXMlCS`. `RequestService` creates that object lazily when Office asks for `IRibbonExtensibility` and then returns the same instance on every later request. Its private `RefershRibbonControls` refreshes the compose or read/explorer controls. The ribbon class itself, and the reminder form with its button and FormClosed handlers, have their own private `RefershRibbonControls` methods. The ribbon class also uses `outlookInspecter` locals. None of these names is meaningful; they are just typos. So I am renaming the class to `OutlookAddinRibbon`, which says what it is, and correcting the rest. I am renaming rather than adding aliases because nothing external should bind to these names.

The class is `[ComVisible(true)]`, but Office gets it through `RequestService` as `IRibbonExtensibility`, not by type name. Renaming it probably doesn't matter to the host, though I'll check for any registration or ProgID that uses the old name. Every reference must change at once: the field type, the constructor call, the ribbon file (moved to match the class), the comment in `RequestService`, and every call site in the form. The build is the main test. A quick manual check should confirm that the ribbon still loads and that compose and read controls still refresh.